When the store host cannot reach the cloud, a user carrying a cloud token gets no clear response and no path to working. They should instead be told to sign in as a local Store User, and that local session should keep reaching the store's maintenance routes while offline. P2 needs a test that shows this.

The store test host used to create a Firebird employee session directly, with a fixed list of permissions. It now signs the Store User in through the access-code route, using an EMPLOYEE record. It also points SupabaseUrl at an unreachable loopback address and sets a publishable key, so the cloud's permission check is out of reach. That setup is an offline store, and nothing pins down how a cloud bearer token behaves there. The likely outcome is that a cloud user is turned away with a generic failure and not steered toward local sign-in.

I want a fact in StoreHostTests for this. A fresh client sends "cloud-user-token" to /api/departments and should get 503 ServiceUnavailable, with a body saying to use a "local Store User while offline". After that, the fixture's signed-in client must still reach the same route through Json(Get, ...). The server still needs to produce that exact status and message when the cloud cannot be reached. I'll confirm the wording matches wherever the refusal is raised.